When a saved item is restored on a floor other than the one the house starts on, the content bar slot for that item does not reliably count it. For example, food saved on the living room's bar should be tied to its content bar slot and counted exactly once. Moving between floors, down to the kitchen and back up, should not change that count. Today, returning to the item's floor does not re-register it, so counts can go wrong. Inventory numbers should stay correct across floors.

In `SaveableItem`, the content bar change handler has a branch for when `GetPlaceableItem().Level == currentLevel`, meaning the player is back on the item's level. That branch only does its work when `alreadyRegisteredOnBarForLevel` is true. The existing comment admits the flag is only ever set to true inside that same branch, so the branch can never run. An item that belongs to another floor is therefore never registered with the bar when the player gets to it. The condition should be `!alreadyRegisteredOnBarForLevel`, so the item registers once on arrival and then sets the flag.

Flipping the condition on its own would double-count some items. The restore path can already register an item if its slot was on the bar at load time. After flipping, arriving on that item's level would register it a second time. So when save data and config are loaded, I set the flag from the actual state: true when the placeable item exists and already has a `MyUIItem`. I considered trying to skip registration during restore instead, but reading the real state avoids depending on the order of scene load and bar setup.

The tests should fix the observable contract. The first is a fresh start where food is enabled only on the living room bar, not the kitchen, and one food item is placed there and saved. After restarting, the restored food's `MyUIItem` should be the same object as the bar's Essen slot. That slot should read 1, and still read 1 after moving down to the kitchen and back up to the living room. The existing two-item scenario should also keep its count of 2 across a floor round trip.